Enemy ships controlled by the AI waste their broadsides. They fire when the target sits up to ten degrees outside a battery's fan, so the balls fly wide. They also hold off at the outer part of their guns' reach, where few shots land. Enemies should close in further and fire only when the target actually bears, so their gunnery becomes a real threat.

Today ShipAI.Engage steers straight at the target until the horizontal distance is within 80% of the right battery's GetRange(), and only then turns to keep the target abeam. When there is no right battery, the range falls back to 100. The firing loop checks each ready battery that is in range. It fires if the dot product of the battery's facing and the direction to the target is at least the cosine of GetAngleOffset() plus 10 degrees. That extra ten degrees lets a broadside go off when the target is just outside its fan, and that is where the misses come from.

I'll drop the ten-degree margin and compare against GetAngleOffset() alone. I'll leave a comment saying why the margin must not come back. I'll also change the approach threshold to half the range, so the ship is well inside reach before it swings abeam. I considered keeping 0.8 and relying only on the stricter angle, but I want both fixes. I'll update the summary text to match. Tests should check that a broadside fires only inside the fan, and that the AI keeps heading at the target until the distance is no more than half the range.